When the scalar-execution helper hits a database error, the logged diagnostic SQL is built from a command that has already been disposed, so the logging can be incomplete or fail outright. Failed queries should be logged from a live command, and the connection and command should still always be released.

Today the generic scalar method disposes `cmd` and `conn` at the end of the try block on success. In the catch block it disposes them again before the log-level check. So when `lEvDebugDM2Wrapper.GetLogLevel()` is below 5, `dbBase.GetSQLString(cmd, ...)` receives a command that has already been disposed. Depending on what that helper reads from the command, the logged SQL is probably missing details, or the call throws and hides the original exception. Reordering the catch would fix the logging, but cleanup would still live in two places.

I'll return `(T)cmd.ExecuteScalar()` straight from the try and move both null-checked disposals into a finally block. Cleanup then runs once on every path, after the logging. That covers a failure in `conn.Open()` (cmd still null), a failing cast to T, and an exception thrown from `GetSQLString` itself. A test should force a failing query at a low log level and check two things: the log holds the SQL text, and the original exception is rethrown with the connection released.